With CompleteReplace on and a non-default DefaultIfNoMatch, a single Find/Replace pair sometimes outputs the default value even though the input did match. This happens when RepeatReplace is on, and also with the newline marker when the text contains only lone "\n" or "\r". The default should be used only when no pass matched anything, and real replacements must be kept.

Right now the single-pair branch calls ReplaceText with defaultReplace set to true on every pass of the loop. When CompleteReplace is set, ReplaceText applies DefaultIfNoMatch as soon as one call finds nothing. With RepeatReplace, the loop only stops on a pass that returns false, and that final pass always finds nothing. So the earlier real replacements get thrown away and the default comes out instead. The newline marker has the same problem. The "\r\n" attempt runs first, and when it misses, the default is already written into inString before the lone "\n"/"\r" fallback runs. The list and table callers avoid this by passing false and applying the default once, after all entries.

I'll make the single pair work the same way. It passes false, sets a ReplaceDone flag whenever a pass ends with Repeat true (this includes the newline fallback), and after the loop calls ReplaceParameter(DefaultIfNoMatch) only when nothing matched, CompleteReplace is set, and the default is not the " -<INPUT VALUE>- " sentinel. I'm assuming ReplaceParameter gives the same result as the default path inside ReplaceText; that still needs a check. Once this is done, no caller in this class passes true, so the comment on the defaultReplace branch has to be updated.

Tests should cover four cases. First, a repeated match with CompleteReplace keeps the replaced text. Second, no match gives the default. Third, a newline marker on text with only "\n" gives a replacement, not the default. Fourth, the sentinel default leaves the input unchanged.